The lottery screen misbehaves in two ways. If the video ad fails, the free-draw cooldown still starts, so players are penalised for nothing. The "first time obtained" marker also shows for repeat draws instead of for a production's first acquisition. Both need correcting.

The video-draw handler passes a callback to gm.mgr_ad.PlayVideo. That callback sets gm.proxy.shop.lastFreeLotteryTime to the time fetched before the ad, and probably also draws. It never looks at the evt argument. The ad manager is being changed so that a close without a reward reports PlayADResultType.failure. Once it does, the callback would reach this code and start the cooldown with no reward given. The smallest fix is an early return when evt is failure, so no draw happens and no cooldown starts. I am checking only for failure, not requiring successed, because I am not sure what other result values exist. The player should be able to retry right away.

The first-acquisition marker uses production.data.exp > 1, which is backwards. A production just gained for the first time has exp 1, so the check becomes exp == 1. Tests should pin down both things: the go_isFirstGetted state matches exp == 1 after a draw, and a failed ad (for example with the ad handler nulled) adds no draw and leaves the video button usable for a later successful draw.